Every generated document-type set class casts the session's theme collection to ThemeDefNodeArray before looking up the "OMS" theme by name. That ties each class to one concrete collection type. The sets should look up their document type straight from Session.Definitions.Themes, with no change in behaviour.

Right now the constructor and SetSession both do the same steps. They assign Session, cast Session.Definitions.Themes to ThemeDefNodeArray, index it with "OMS", and then pick the document type by a fixed Guid into pDocTypeDef. After that they call Init1 and then Init. The cast is the only thing that ties these classes to the concrete collection type. I expect Themes now offers a by-name indexer itself, which makes the cast unneeded or a problem if the type changes. I still need to confirm that on the Definitions side. Renaming the cast target would keep that tie, so I am removing the cast and indexing Themes directly.

Nothing else should change. If the theme or the Guid is missing, the lookup still fails before Init1 runs, and the order stays Session, then pDocTypeDef, then Init1, then Init. The same edit is needed in every generated set, in both the short ThemeDefNodeArray form and the MalibuSrv.Metadata-qualified form. The template that generates these classes probably needs it too. A test should check that building a set with a session, and calling SetSession on one made with the parameterless constructor, both give the same pDocTypeDef as before.